Sheet-size mappings loaded from the JSON config (浙江图幅 and 自定义图幅) are only made case-insensitive, and keys are otherwise stored exactly as written. A key typed in a slightly different form from how sheet names are normalized at lookup may not match. Config keys should match the same way looked-up sheet names do.

Right now, after loading the config, I rebuild 浙江图幅 and 自定义图幅 as new dictionaries with StringComparer.OrdinalIgnoreCase. That handles letter case only. A NormalizeSheetName helper already exists in this class and is probably applied to the names being looked up, so any other difference it smooths out (spacing, full-width characters, whatever it covers) still makes a hand-edited JSON key miss. The fix is to pass every key through NormalizeSheetName when I rebuild each dictionary. I keep the case-insensitive comparer as a safety net.

I rebuild the dictionary with a loop rather than the copy constructor because two raw keys can normalize to the same string. The copy constructor would throw on that duplicate, while indexer assignment just keeps the later value. I should check that lookups normalize in the same way, and that the default configuration still loads correctly. A test should load JSON whose keys differ only in the way the normalizer handles, and assert that the lookup succeeds. It should also include two keys that collide after normalization and confirm that loading does not fail.